The force-detail panel's attack and defence labels still compare `battleType` against `BattleType.PvP` and `BattleType.PvE`. The shared battle-type enum now uses `Assault` and `Enemy`, which callers already set on this panel. The panel should match those names so it compiles and shows the right stats for assault and enemy units.

In the setter on `MercenaryForceDetialUI`, attack and defence come from `value.mercenaryUnit` (uAttack/uDefence) when `battleType` is PvP, and from `value.enemyMercenaryData` (uTargetAtk/uTargetDef) when it is PvE. Any other type leaves both labels unchanged. The callers now assign `BattleType.Assault` to the assault panel, and the combat code uses `Assault` and `Enemy`. So PvP/PvE probably no longer exist in `BATTLE_DEFINE.BattleType`, or if they do, these branches would never match what callers set. I map PvP to Assault (player unit) and PvE to Enemy (enemy data), which matches how `BattleUnit` picks `mercenaryUnit` versus `enemyMercenaryData`.

I keep the fall-through that leaves the labels untouched. These labels are still not null-checked, so I leave that behaviour alone. I should grep for any remaining PvP/PvE references. A test should set `battleType` to Assault and check that the labels show the unit's stats, then set it to Enemy and check that they show the target stats.